A schedule time typed without minutes, such as "08", should be refused with the usual minutes input error so it can be retyped, not break the dialog. The day-zone column should also show and keep its start and end.

In the tariff edit code, minutes come from characters 3-4 of the masked text. A short text like "08:" makes that Substring throw instead of reaching the minutes error. Zone 0 is also skipped: the fields are not filled from both zones and nothing is saved. I plan to pad the text so an empty part fails TryParse and shows the error. I also plan to treat zone 0 like zone 1, with the end read from the other zone's start. A WindowsTests case should check that zone 0 shows 07:00 and 23:00 and saves 6:00 and 22:00.

The MainFormTests case types "08", presses "Применить", answers the error with OK, then types "0830". It asserts the minutes message and the unchanged "08:30-10:00". The problem is the first press. Press fires the click through BeginInvoke, so an exception from the click is lost and the dialog stays open. The test would then probably hang rather than fail. So I'm adding a PressOrClose step that catches an error from the click and closes the dialog. A regression then shows up as a failed assertion on the message, not a stuck run. Press stays as it is for the other steps.